The Workbook "delete mapping (new)" action has no test coverage. Nothing checks that deleting a worksheet row's mapping removes every mapping tied to that row in a single save, leaves mappings of other rows untouched, and releases the edit lock. A regression could silently orphan mappings or delete the wrong rows.

WorkbookLogic.DeleteMappingNew takes the context, a calculation ID, a worksheet row and the editing user, and probably removes the WorksheetMapping entries for that calculation and row. The neighbouring tests in this class already use FakeRenveFenDbContext and RouteJobTests.Editor, and they check that db.Lock is empty afterwards, so I follow the same shape. I don't add a separate per-mapping delete test because the row-wide behaviour is what users rely on.

The fixture needs two mappings on row 3 of calculation 8 with different ItemIDs, so the test proves that all of them go and not just the first. It also needs a mapping on row 4 that shares an ItemID with one on row 3, so that matching by item alone would be caught. After the call, the only mapping left should be ID 7. Asserting Single makes the test fail both on over-deletion and under-deletion. The lock must also be released. The editor role "RTC" matches the mappings' ItemType. I still need to check that this is what the permission check in the logic expects.